When a user edits the size of a shape choice (Rectangular, Circular, Custom or Extended) and one of the boxes holds text that does not parse, that field loses its saved value. For example, typing "12.5" for a rectangular width wipes out the stored width instead of leaving it alone. No error is shown, so the loss goes unnoticed. Any field whose text does not parse should keep the value it already had, while fields that do parse are updated. A shape with no stored size yet should still be filled in as it is now. Both choice editors should behave the same way.

Right now each shape case builds a brand-new object: tns.Rectangular_struct_mm, tns.Circular_struct_mm, tns.Custom_area_struct_sqm or tns.Extended_struct_mm. It then assigns only the fields whose text passes int.TryParse (or the float parse for Custom) and replaces the stored one with it. The existing comment says this openly: fields that fail to parse stay at the new object's default. So any bad entry quietly resets a saved dimension. Nothing reports it, because TryParse failures are simply skipped.

The cause is that the new object starts empty. The simplest fix is to start from what is already stored. I read the current value through the same PropertyInfo (p, p1, p2, p3) that is later used to write it back. If that value is null, meaning no size has been set for this shape yet, I fall back to a new instance with the null-coalescing operator. I also considered building a fresh object and copying the old fields across, or refusing to write anything when a parse fails. Copying means listing every field of four types by hand. Refusing would throw away the fields that did parse. Reading the stored object serves all four cases with one line each. Using ?? on these types means they must be reference types despite the "struct" in their names. So I am changing that instance in place and then writing the same reference back. Anything else holding that object will see the new values, which seems fine for an editor bound to BaseClass.

Edge cases: when nothing is stored, behaviour matches today. Parsing rules stay unchanged: whole numbers for the int fields, and current culture for the Custom area. The comments near the switch and on the width parse now describe fields as left at the default or "unset" rather than "unchanged", and I am updating them to match. The other choice editor, the one whose UpdateXmlObject follows the same pattern, needs the identical change in its four cases and in its summary comment, so the two forms agree.

A test should store a rectangular size of 300 by 400 and open the form. It should put "12.5" in txt1 and "450" in txt2, then call UpdateXmlObject. It should check that Width_mm is still 300 and Length_mm is now 450. That covers both a kept field and an updated field in one step.